The category report's CSV export labels its first column "Site", but each row is a category. Exported files therefore mislead anyone reading them or feeding them into other tools. The first header should say "Category" so the header matches what the rows actually contain.

Right now GetCsvColumns builds a ten-column header that starts with "Site, Hits, Bytes Downloaded, ...". The doc comment admits the mismatch: the first header reads "Site" although each row is a category. The header was probably copied from the site report. The fix is to rename that one column to "Category" and leave the other nine labels and their order alone. Any writer of these rows has to produce values in this header order, so reordering or renaming the rest could break consumers. The comment should drop the remark about the mismatch but keep the note that the query yields seven values per category against ten header columns. I'm not resolving that difference here, and the row writer probably still needs a look.

In a test, I want the category report's CSV to have its first line start with "Category, Hits,". That pins down the label and shows that the column after it stays unchanged.